The system settings save routine is hard to read and maintain. Each setting's previously loaded value is kept in a field with a meaningless name, such as iCq5tulHSk, iAw5762uox or NswI73vZEB. When reviewing a change check or an audit entry, you cannot tell which stored value a comparison uses. The sibling settings pages are being brought to the same readable state, and their audit entries now read the selected node through MainWindow's shared member. This page should follow suit. Saving should behave exactly as it does today: the same writes, the same audit text and the same return values.

The save method compares each control against a cached copy of the value loaded when the page opened. It writes only when the two differ, records an audit entry with the old and new values, and returns false on the first failed store write. That logic is sound, but the cached fields have names that say nothing. I have to trace each one back to where it is loaded before I can tell that BoIIULq2HP is the client log-off minutes or that de1I4FZJan is the password expiry days. That makes the comparisons and the audit arguments easy to misread, and easy to break later.

The fix is a pure rename to names that describe each value. The names are tmpDateFormat, HourDisplayOption, intCalendarType, FirstDayOfWorkTmp, intMiniMapCount and intClientLogOff. The rest are fdCheckUpdate, fdTroubleshoot, strEnabled, strfdtotal, fdCurrency, showWorkCode, encodingCsv, intExpDay and displayTemperatureLevel. The fd and int prefixes match what the sibling pages use, such as fdSyncUser, fdWiegand, fdDeleteAtt and intTimeOutValue. I could instead re-read each setting from the store at save time and drop the cached fields. That would change behaviour, though: the compare would be against the store rather than against what the user saw when the page loaded. It would also add a round trip per setting. A rename keeps every comparison, write and audit argument identical.

The audit calls also read the node caption through MainWindow. The other settings pages now go through MainWindow.YPMBulAOhq; its name is unclear, but it is the member they share. I switch the audit calls here to it as well, so the node caption comes from one place. The calendar-type audit call keeps MainWindow.selectedNode, so I still need to check that both members give the same node in that path.

The rename has to reach every use. That includes the field declarations and the load code that fills these fields, which are outside the save method but must change in step. A missed reference would fail to compile, which is the easy case. The riskier slip is swapping two fields of the same type, for example two "0"/"1" strings such as fdCheckUpdate and fdTroubleshoot, because that would still compile. I will check each rename against the setting key used in its UpdateSystemSettings call. Several quirks stay exactly as they are because they belong to the existing behaviour. The date format compares only the text before the first space. The mini-map count is trimmed for the compare but stored untrimmed. The log-off minutes are stored as seconds. The temperature is rounded with "{0:0}" and written to memory before the store.

Other files change alongside this one: the general settings page and the download settings page get the same treatment. Whatever declares YPMBulAOhq on MainWindow must expose it as a node whose Tag is an object array, because every audit call indexes [1] of it.

Tests should show that nothing moved. For each setting, loading and saving with no edits should produce no store write and no audit entry. Changing one control should produce exactly one write with the expected key and value, plus an audit entry carrying the old cached value and the new one. The existing comments give concrete cases to pin. Entering 15 minutes of log-off should store 900. A temperature of 37.6 should compare and store as 38. A first-day selection should audit the weekday names for the old and new indices. A failed write should still make the method return false.